When team colour arrays are padded up to the player cap, the first padded slot comes out the same colour as entry 0. The same happens to the player materials and colour-pool entries. At larger caps such as 16, two players can end up with the same team colour. Every padded slot should get its own distinct hue so that all teams stay visually distinguishable.

Today the padding loops copy entry `i % n` and pass the step `i - n` to `ShiftHue` and `ShiftMaterialHue`. Slot `n` therefore gets a shift of zero and is an exact copy of entry 0. The same offset is used for TeamColor fills, borders and saturated colours, for PlayerColor ui and player materials, and for ColorPool materials. So all three lists can produce duplicates. I will use the slot index `i` itself as the step. Because `i >= n >= 1` in those branches, no padded slot is ever shifted by zero. The step is also unique per slot, which ties the hue and the cloned material to the slot index. An offset like `i - n + 1` would avoid the zero as well, but it keeps the step detached from the slot number. The example comment about rotating needs to say 4–7 instead of 0–3.

The tests need updating to match. Material names now carry the slot index, `slime_bwf5` for slot 5 and `slime_bwf7` for pool index 7, where they previously carried `i - n`. The golden-ratio hue expectation for slot 5 uses 0.618 times 5 instead of 3. I also move the not-red check to slot 1 instead of slot 5. I want a stronger assertion too: set `Bwf.MaxPlayersConfig` to 16, reload Level1, and require 16 distinct fills.